When a layer is filled with cells around a hole, cells that only touch the hole's outline are discarded. This happens when a hole vertex sits on a cell edge or corner, or when a hole edge runs along a cell border. The fill then leaves gaps next to holes that line up with the grid. Cells should be dropped only when the hole actually intrudes into their interior.

Right now the cell rejection test treats a hole vertex as inside the cell if it lies within the cell bounds widened by 0.0001 on every side, so a vertex exactly on x0, x1, y0 or y1 counts. The edge test uses SegmentsIntersect2D against the four cell sides a-b, b-c, c-d, d-a. That function probably also reports touching and collinear overlap as an intersection, so a hole aligned to the grid kills every neighbouring cell. I'll reverse the tolerance and use strict comparisons against bounds shrunk by 0.0001, so a vertex has to be clearly interior. For the edges I need a proper-intersection check that only counts strict crossings. I'm adding a dedicated helper, LayerFillSegmentsProperlyIntersect, rather than changing SegmentsIntersect2D, since other callers probably rely on its inclusive behaviour. That needs a look before I decide.

Edge cases to consider: a hole that exactly matches a cell keeps that cell unless some other check catches it, presumably the corner-inside-hole test that the comment refers to. A hole edge passing exactly through a cell corner no longer counts. Tests should cover a hole sharing a border with a cell, which should be kept, and a thin slot cutting through a cell, which should still be dropped.